The every-other-step flag in CelujCieniemPodNogi is misspelled as coDrugalatka; it should read "co druga klatka". The name should be corrected so the intent is clear to readers and searchable, with the shadow-following behaviour left exactly as it is.

The FixedUpdate in CelujCieniemPodNogi toggles a private bool on each physics step. When it is true, it places cien above the object at jakWysokoNadObiektem, points it downward with LookAt, and clears the flag. Otherwise it sets the flag. The field is spelled coDrugalatka, which drops the "K" from "klatka", so the "every second frame" intent is hard to read and hard to grep for. I'm renaming it to coDrugaKlatka and updating all three uses inside FixedUpdate, with no change to the logic.

The field has no access modifier, so it is private and Unity does not serialize it. That means no scene or prefab data depends on the old name, and I don't need FormerlySerializedAs. It is probably not referenced anywhere else, since it is private, but the compiler will catch any leftover use. A behaviour test would only check that the shadow still updates on alternating fixed steps.